There is no coverage for creating a task inside a deliverable that stands alone rather than belonging to a project. The workflow engine can create such standalone deliverables, but nothing checks that a task added to one is actually linked to that deliverable. Nothing checks either that the task is scheduled inside it, with a sub-flow activity placed after the chosen predecessor and a due date that fits within the deliverable's own due date. A regression here would silently break scheduling for project-less deliverables, so the behaviour needs to be pinned down by a test.

The existing tests around this point exercise deliverable creation and copying, including package-based copies. As far as I can tell, none of them creates a task inside a deliverable that has no project behind it. CreateDeliverable accepts a bare WORKFLOWPROCESS with just a PROCESSNAME and a DELIVERABLEMANAGER relation. After that call I can read back the new WORKFLOWPROCESSID and the activity marked STARTACTIVITY='True', and that start activity is a natural predecessor for a new task. The gap is that CreateTask's handling of this project-less case is unverified, both how it stores the link and how it schedules the task.

I want a fact-style test that builds the deliverable first and asserts that CreateDeliverable returns an empty error. It then calls CreateTask with a task process of category Task and subcategory Assignment, a TASKINITIATOR relation, the deliverable's ID as the parent, and a PREDECESSORLIST holding the start activity. I am writing a test rather than changing the engine, because the behaviour I expect should already exist. If the test fails, that failure is the bug report. Passing the predecessor explicitly keeps the scheduling deterministic instead of depending on whatever default placement the engine might choose.

The assertions need to cover three outcomes. First, the error from CreateTask must be null, and I use it as the assertion message so any failure explains itself. Second, the stored deliverable's DELIVERABLE_TASK must equal the new task's WORKFLOWPROCESSID, which proves the relation was persisted and not just returned. Third, an ACTIVITY must exist whose SUBFLOWACTIVITY is the task ID. This is the scheduling hook inside the deliverable. The deliverable's DUEDATE must be on or after that activity's DUEDATE, a greater-or-equal check rather than strict, since the task may end exactly on the deliverable's due date.

I reuse the existing helpers Engine, Load, Stored, Date and fixture.Read("ACTIVITY") so the test matches its neighbours. The IDs "2" and "3" and the names "D1" and "T1" follow the conventions of the surrounding tests. Those values probably need to avoid clashing with fixture data, and I should confirm that before relying on them. No production code changes are planned alongside this.